The Ctrl+Enter and Alt+S keyboard shortcuts send a message even when the Send button on the message toolbar is disabled. This bypasses whatever state disabled sending. The shortcuts should do nothing whenever the Send button is unavailable.

With KeyPreview on, OnKeyDown catches Ctrl+Return and Alt+S from any child control and calls MessageSend directly. It never looks at the toolbar. So when the "msg_send" bar item is greyed out, a user can still send by keyboard. The button's enabled state and the shortcut path have drifted apart.

I'll add a small helper that asks msgControl.FindBarItem("msg_send") for the matching items and returns false if any of them is disabled. Both shortcut conditions will then require it. I'd rather read the UI state than copy the rules that disable the button, because those rules probably live elsewhere, and copying them would drift again. FindBarItem seems to return a collection, so I check every item.

If nothing matches, the helper returns true, which keeps today's behaviour. MessageSend itself stays unchanged, so any other caller is unaffected. A test should check that both shortcuts send nothing while the Send item is disabled and still send once it is enabled again.